The getter that wraps Outlook's current item stores it in a local named `_out_`, which is unclear and hard to follow in code that must release COM objects carefully. Give it a descriptive name so the mail-or-release logic reads plainly. Behaviour must stay exactly the same.

This code reads `obj.CurrentItem` into a local called `_out_`. If it is an Outlook interop MailItem, it returns a new `MailItem` wrapper built with `false` as the second argument. Otherwise, when the value is non-null and `Marshal.IsComObject` is true, it calls `Marshal.ReleaseComObject` and returns null. The logic is right, but the name `_out_` says nothing about what the value holds. In a block whose whole job is deciding who owns a COM reference, that makes the ownership harder to check.

I'm renaming the local to `currentItem` so it matches the property it comes from. The type test, the wrapper call, the null and COM checks, and the release all stay the same. I'm leaving the redundant parentheses in the null comparison alone so the change stays purely a rename. The local is scoped to this block, so nothing else needs updating. Existing tests should still pass: a mail item comes back wrapped, a non-mail COM item is released, and null gives null.